On the section configuration screen, the information button does not show the normal white background that the other buttons have in their resting state. It should look Normal like them. No warning is defined for it yet, so for now tapping it should do nothing.

The view model gives the screen a state for each of its buttons, such as EstadoBtnInerciaDoCoroteDeSecao and EstadoBtnDeslocamentoDaSecaoCentral, and each starts at EstadosDoBotao.Normal. Each also has a SynchronizedCommand. The information button has neither. The page probably binds that button's background and tap to properties named like the others. Because those properties are missing, the binding probably falls back to a default colour instead of the Normal one. I could hard-code the colour in the page. I prefer to keep the page uniform and add the two properties it expects. EstadoBtnAviso always returns Normal, because nothing changes its state yet. BtnAviso returns null, because no warning is defined for this button.

I still need to check one edge case: the tap binding must accept a null command, and tapping must then do nothing and not fail. The test opens ConfigurarSecoes. It picks the Frame in grid column 7 that has gesture recognizers and asserts that its background is #FFFFFF.